When the comment query fails partway through, for example because `ExecuteReader` throws or a NULL column makes `GetString`/`GetDateTime` throw while rows are read, the method exits with the shared connection still open. Later calls on the same object then fail, and pooled connections can leak under load. The connection should always be closed when the method exits, whether it succeeds or throws. Successful calls must keep returning the same HTML string as today, and null when there are no comments.

Right now the comment method builds the SQL command and calls `Connection.Open()`. It then runs `ExecuteReader` and loops over the rows, appending a div/table block for each comment with the date, the HTML-encoded user name and the HTML-encoded content, and finally calls `Connection.Close()`. The close only runs on the normal path. If anything throws between Open and Close, the connection stays open. That can be the execute itself, or a typed getter hitting a NULL in `Content`, `userName` or `addTime`. `Connection` is probably a member shared by the class's methods, so the next `Open()` on it would probably fail because the connection is already open.

I'll put the open, the execute and the read loop inside a try and move `Connection.Close()` into a finally. I'll also add `dataReader.Close()` after the loop, because the reader is never closed today. I'm not wrapping the connection in `using`, because that would dispose an object the class probably reuses. Close in a finally keeps it reusable. If `Open()` itself throws, calling Close on a connection that isn't open does nothing, so the finally is harmless. If the read throws, the reader isn't closed explicitly, but closing the connection releases it. `strComment` and the return stay outside the try, so the output is unchanged: null for no rows, the concatenated HTML otherwise. The exception still propagates to the caller as before.

The other data classes have the same open/read/close pattern, in the top-news, information and goods readers and in `addInformation`. They get the same try/finally treatment so the behaviour is consistent. A test should make a comment row with a NULL `Content` cause a throw and then check that the connection state is Closed. After that, a second call on the same instance should succeed, and the empty and non-empty results should match the current output.